On the administrative directory screen, typing in the search box fires a filter request per keystroke, and whichever reply comes back last fills the list. A slow reply for an earlier, shorter query can overwrite the results for what the user has actually typed. Separately, when loading the full directory or a category's entries throws, the loading popup stays on screen and the user is stuck. The list should always match the text currently in the box, and a failed load should clear the popup and offer the same "Reintentar" retry as the no-connection case.

Right now BuscarDirectorioAdministrativo is an async void method that runs on every keystroke and on the search button. It awaits GetDirectorioAdministrativoFiltro with BuscadorItm.Text read at call time and then assigns the result to LvItems.ItemsSource unconditionally. Nothing cancels earlier requests, so several can be in flight and the last one to finish wins, regardless of which query it answers. GetDirectorio and GetDirectCat push loadingPage, await the fetch, set the list and remove the popup, but only on the success path. If GetDirectorio or GetDomicilio throws, the remove never runs and the popup stays up over the page.

For the search, there are two alternatives: cancelling the previous request, or debouncing keystrokes. Cancellation would need a token through the DataAccess filter methods, which probably do not take one, and debouncing changes the feel of the search. The smallest fix is to capture the text into a local before the await, send that to the server, and after the reply assign ItemsSource only if the captured text still equals BuscadorItm.Text. Stale replies are simply dropped. If the user types and then deletes back to the same text, an older reply for that identical query can still land, but it answers the same question, so that is fine. String equality also copes with a null Text. The else branch for no connection stays as it is.

For the loaders, I wrap the existing if/else in a try and add a catch for Exception that removes loadingPage, shows the same "Atención" / "Sin Conexión a internet" / "Reintentar" alert and calls the method again, unawaited, exactly like the no-connection branch. That keeps one user-facing behaviour for both kinds of failure. The existing comment about retrying without awaiting moves into the else branch with its code. One edge case needs a look: if CheckForInternetConnection itself throws, the catch runs before the popup was ever pushed, so I should check how RemovePopupPageAsync behaves when the page is not on the popup stack.

The same two problems exist on the other directory screens, so the same pattern goes there too: the neighbours directory search in BuscarVecinosFiltro with its TextChanged comment updated, its GetDirectorio, the GetDirectorio and GetDirectCat on the other directory page, and GetCategorias on the categories page. Comments there that say the popup is removed only on success must be reworded so they stay true after the catch is added.

A test should pin down that when two filter requests are started and the reply for the older text arrives after the newer one, the list shows the newer results; that the list is not touched when the text has changed by the time a reply arrives; and that when the fetch throws, loadingPage is removed and the retry alert appears, with a further attempt made after it is dismissed.